The generated Ebx type classes spell their EbxFieldMeta attributes inconsistently. Some write the arguments as plain literals, while others add explicit casts such as (ushort)34, (uint)28, (ushort)16547 or even (global::System.UInt32)0. The noise makes the generated sources harder to read and diff. It also makes one file look different from the next for no reason. I want every EbxFieldMeta usage written with plain literal arguments and no redundant casts, so the attribute reads the same way across all Ebx classes. Field metadata values and behaviour must not change.

In this file, every List<AttachmentData> field (Valrono0 through Valrono5) carries an EbxFieldMeta attribute whose last argument is written as (ushort)34. The other arguments are plain: the flags value 68, the offsets 0, 8, 16, 24, 32 and 40, the element type, and true. The cast on the final argument adds nothing, because a constant integer literal converts implicitly to ushort when the value fits, and 34 fits. The same pattern runs through many sibling classes. The offset is sometimes written (uint)28 or 32u, and the type flags are sometimes cast, as in (ushort)16547 or (ushort)68. Some files mix both styles within a single attribute.

My plan is to drop the casts everywhere and leave bare literals. I am not changing the attribute's constructor signature, because the casts are purely redundant and the compiler's constant conversions already select the intended overload. I will leave the u suffix where it already appears, as in 32u and 96u, since that is existing literal style and not a cast. The hex form 0x0000 can stay too, as long as it loses its cast. The values that matter are ones like 16611 in the List<ushort> metadata and 16547 in the flags position. They still fit in ushort, so conversion stays implicit. I still need to check the EbxFieldMeta constructors to make sure no overload becomes ambiguous once the arguments are untyped ints. I should especially check the two-argument form EbxFieldMeta(16547, 96u) and EbxFieldMeta(24819, 112).

Field offsets, flags, types and indices must remain byte-for-byte identical. A useful test would reflect over the Ebx types and compare each field's EbxFieldMeta values against a snapshot taken beforehand. Alternatively, a reader/writer round-trip on sample assets would confirm that nothing shifted.